A few problems with the Excel report export need fixing. When the only Timespan column is in the detail section, negative durations do not display, because the workbook stays on the 1900 date system. Cells with the custom weekday/date format lose their alignment and the row's bold weight. In RTF cells, if the formatting changes on the very last character, that character keeps the previous run's formatting. Converted images and the RichTextBox used for RTF are not reliably released. Reports should look right in all of these cases and should not leak resources.

Right now the workbook switches to the 1904 date system only when `_masterColumns` contains a Timespan column. Timespan cells are written as "=-Time(...)" formulas, and under the 1900 system Excel cannot show a negative result. So a report whose Timespan column is only in the detail section gets no switch, and its negative values break. The fix is to check both dictionaries. `_detailColumns` may be null at this point, so I fall back to an empty sequence of `ReportColumnInfo` before concatenating. The flag has to be set where it is now, before any row is written, so the check cannot wait until detail rows are handled. The comment should say that.

For the weekday and date format, the code applies `formatStyle` last, through `cell.SetStyle(formatStyle)`. That call replaces the cell's whole style, so the alignment and the row's bold weight applied earlier are lost. I only need to carry the number format across. Passing a `StyleFlag` with `NumberFormat` set does that and keeps the rest of the cell's style. The other way would be to copy alignment and font into `formatStyle` by hand, but that is fragile and would miss attributes added later.

The RTF run splitting has a boundary bug. The block runs when the format changed or when i reaches the last character. The run length leaves out i only while `rtb.TextLength - 1 > i`. When the change falls exactly on the last character, both conditions are true: the old-format run is written through i, and the loop ends. The last character therefore keeps the old formatting. I will also drop i from the run whenever `!isDefaultFormat` holds, so a run closed by a change always ends before the differing character. After `currentSectionStartIndex = i`, the last character still needs its own one-character run. For that case I step i back by one so the loop visits the same index again. On that pass the reference formatting has probably been updated to the character's own values, so it counts as default. The end-of-text branch then writes a run of length one with the new formatting. I need to confirm that the default* values really are updated in that branch. If they are not, the step back would loop forever, which makes it the key thing to test.

Both resource issues have the same cause. `Image` from `ImageConverter.ConvertFrom` is never disposed. The RichTextBox is disposed only by an explicit `rtb.Dispose()` at the end of `HandleRtfText`, which an early return or an uncaught exception would skip. Using declarations cover both, and the trailing Dispose call goes away.

Elsewhere, the data-row count built on `MaxDataRow` returns -1 for an empty sheet. It is being clamped to 0 at the same time, so callers no longer receive a negative count.

Tests should check the following:
- A report with a negative duration only in a detail column sets `Date1904` to true.
- A report with no Timespan column anywhere leaves it unchanged.
- A weekday-formatted date cell in a bold, aligned row keeps both properties and gets the custom number format.
- An RTF string whose last character alone is bold or coloured gives that character its own formatting, and the preceding run stops before it. This test must also confirm the loop terminates.
- A change in the middle of the text still splits as before.
- Single-character RTF and RTF with no formatting change at all still produce one run covering the whole text.
- An empty sheet reports zero rows.